The RPC proxy code for the KVM manager and related devices names its query range variables and lambda parameters with running numeric suffixes, such as _value_97 through _value_106 in the KvmManager proxy. These numbers carry no meaning. Whenever a method is added or reordered anywhere, the suffixes shift, so a small API change shows up as noise across many unrelated methods in several files. That makes reviews harder and merges conflict-prone. The element variable that decodes each "_ret_" array entry should have one stable name everywhere, and decoding behaviour should stay exactly as it is.

In the KvmManager proxy, each list-returning call decodes its "_ret_" array with a LINQ query expression. This covers getKvmChannels, getPowerSupplies, getVirtualMediaShares, getAvailableCimFirmwareVersions and getCimUpdateHistory, each in a blocking form and an async form. The blocking form reads from _ret, and the async form reads from _result inside the RpcCall callback. Each query walks AsJsonArray and casts every element to JsonObject. For interface types it calls StaticCast(ObjectProxy.Decode(..., this.agent)), and for struct-like types it calls Decode(..., this.agent). The result is then wrapped in a new List. The range variable in each query gets its own number, from _value_97 to _value_106, and those numbers increase in file order.

The numbers run on through each file, which is the root of the churn. Other proxies in the project follow the same pattern: _value_106/_value_107 for KvmManager_1_1_1, _value_144/_value_145 for getOutletPorts, and _value_38/_value_39 and _value_39/_value_40 for getSerialAccessPorts in the two serial access port proxies. The same suffix can therefore appear in files that have nothing to do with each other. Inserting one method shifts every later number, and diffs fill up with renames that mean nothing.

The numbering exists to keep names unique, but nothing here needs that. A range variable in a query expression, or a lambda parameter, is scoped to that one expression. Each decoding expression stands alone inside its own object initializer or assignment, and none is nested in another query that uses the same name. So every site can use the plain name _value with no collision. I considered keeping distinct names but making them deterministic, for example derived from the method name. That would still tie the name to something outside the expression, and it buys nothing because the scope is already local. I also thought about replacing the query syntax with method syntax. That would change more than needed and mix cleanup with restructuring, so I keep each site's existing form: query syntax where it already uses query syntax, and Select lambdas where it already uses lambdas.

The edge cases I need to check are about shadowing. Inside the async lambdas the outer parameter is named _result, and the methods have locals like _ret, _result and _resultOut, so _value does not clash with any of them. I need to make sure no enclosing scope at any site already declares _value, because C# rejects a lambda parameter or range variable that reuses a local or parameter name from an enclosing scope. From what I can see it does not, but I still need to check the sites in the files I haven't opened yet. Behaviour has to stay the same. An empty array still yields an empty list, and a non-object element still throws on the JsonObject cast. In the async path, that exception, or one thrown inside rsp, still goes to fail when fail is set, as the DsamDevice comments describe.

The rename has to cover every site using the numbered pattern, not just this file: the versioned KvmManager_1_1_1 proxy, the outlet port proxy, both serial access port proxies, and probably other proxies elsewhere. If only some are renamed, the numbering keeps churning in the rest and the goal is missed. A project-wide search for _value_ followed by digits should confirm nothing is left.

Since the semantics do not change, tests should pin down decoding rather than names. For each affected call, in both blocking and async form, a test should feed a canned "_ret_" array with several objects, an empty array, and an array holding a non-object. It should then check the list length, element order, the agent binding on the decoded proxies, and that the bad element throws or reaches fail. The existing suite should pass as it does now, and the whole project should compile without name-conflict errors.